Type 1 fonts that set lenIV to -1 render incorrectly: their subroutines and charstrings come out garbled because the parser still tries to decrypt them. When lenIV is negative, the charstring data should be used as stored, so these fonts display correctly.

In the Type 1 private dictionary parsing, both the subroutine reader and the charstring reader always pass each data block through Decrypt with key 4330 and the font's lenIV. The Type 1 spec allows lenIV of -1 to mean the charstrings are not encrypted and carry no leading random bytes. The bounds checks already tolerate a negative lenIV, since valueLength < lenIV and readLen < lenIV never trip for -1. Yet Decrypt still runs and turns plaintext into garbage. I don't know how Decrypt handles a negative skip count, and it is probably unsafe to rely on it.

My fix is to branch at the two call sites. When lenIV < 0, I copy the raw bytes into a new array of the block's length and store that in subroutines or charStrings. Otherwise the existing Decrypt path stays as it is. I'm not putting the check inside Decrypt, because it may have other callers with different semantics, such as eexec decryption. A test should load a font with lenIV -1 and check that the stored subroutine and charstring bytes match the source bytes. A second test should confirm that lenIV 4 still decrypts.